Inserting an item at a given position in this training-system collection corrupts its contents. The new value ends up stored twice, and when the backing array is full the last item is silently dropped. Reading by index also accepts positions past the real item count. Insert should place the value exactly once, keep every existing item, and grow storage when needed. Indexed reads should succeed only for positions that hold items.

The insert routine first runs its duplicate check. It then shifts every slot from `_array.Length - 1` down to `index` up by one and puts the value at `index`. When the array is full, that shift pushes the last item off the end. Only after the shift does it grow the array. It then writes `value` a second time at `_capacity`, the write slot, and bumps both `_capacity` and `_size`. So the value is stored twice, counted once, and the extra copy overwrites whatever sits at the write slot. The indexer getter has a related flaw: it compares `index <= _capacity`. That ties reads to the write cursor instead of the item count, and because of `<=` it also allows the write slot itself.

I'm moving the capacity check ahead of the shift, using the same doubling rule with the `_MinimumGrow` floor. That way a full array gains free slots at the top before anything moves, and nothing falls off. I'm dropping the extra write at `_capacity` entirely, so `index` is the only place the value lands. The counter updates stay as they are. The getter should bound on `index < _size`. Its out-of-range branch still needs a look to confirm it does something sensible.

Tests should cover three things. First, insert into a full collection and check that every original item survives in order, the value appears once, and the count rises by exactly one. Second, insert into a partly filled collection. Third, confirm that reading at `_size` no longer returns an array element.